The horizontal slider misbehaves when the pointer is dragged past either end of its track. The thumb follows the mouse's x wherever it goes, so it leaves the track and the revealed share of the filler art runs outside the 0–1 range. The thumb should stay between the track's two ends, and the filler should show exactly the columns left of the thumb, with their own colours, and clear everywhere else. This must hold when dragging back toward the start, at both ends, and after release, when a press away from the thumb must move nothing.

In HoriZontalSlider's drag branch, the thumb's x is set straight from Camera.main.ScreenToWorldPoint of the mouse position, and y and z are kept. The fraction mposPer is then (thumb x − mInitialPosOnX) / (mMaxDifference − mInitialPosOnX), and the revealed width is 66 times that fraction, truncated. Nothing bounds the mouse x. So a drag past the right end gives a fraction above 1, and a drag past the left end gives a negative one. The thumb then sits off its track, and the reveal asks for more than 66 columns or fewer than zero.

The fix is to clamp the world x to the track, using Mathf.Clamp(mVec.x, mInitialPosOnX, mMaxDifference), before it is written to the thumb. Because the fraction is worked out from the thumb's position and not from the raw mouse, it lands in 0 to 1 as well. I could clamp only the fraction and let the thumb wander. But the comment in the code already says the thumb is meant to stay on its track, so clamping the position fixes both problems at the one point where they start.

The existing Job18 test fills the filler texture with plain white and counts columns with nonzero alpha on a single row. That cannot tell whether the right columns come back, or whether their colours survive being hidden and shown again. I want to move the scene setup into a shared helper. It should return the live filler texture and the thumb, and paint each pixel its own colour, from i/66 and j/67. Job18 keeps its column counting on top of the helper. A new test can then compare every pixel with either the art or Color.clear.

For the new test, the camera is orthographic at 64 px a unit and the slider sits at x −2, four wide. Pressing at 352 px grabs the thumb at −2. Moving to 544 puts the thumb at 1 with 49 columns, the same figure Job18 asserts. Moving back to 480 gives 0 and 33 columns, which checks that dragging left hides columns again, and I still need to confirm the reveal clears them rather than only adding. Moving to 900 must stop at 2 with all 66 columns. Moving to 50 must stop at −2 with none shown. Then a mouse-up, and a press at 544, away from the thumb, which now sits at 352, must leave the thumb at −2 and the texture all clear. That pins the release. Each check steps one frame first, then compares the thumb position and the whole 66×67 grid.

The helper has to hand out the thumb through an out parameter set after Host.Build, because the lambda cannot assign the out directly. I also have to make sure Job18's numbers do not change with coloured art. Its check looks only at alpha, and the art is fully opaque, so the counts should stay the same.